Code that fires MVC notifications is noisy and inconsistent. GiftManager and several views cast Gate.instance to INotifyer on every call, or copy it into a throwaway local first, just to call sendNotification. Some call sites also spell out default arguments and redundant casts. I'd like these call sites cleaned up so each one reads as a single direct call on the gate, with behaviour unchanged and the now-unneeded MVC.interfaces import dropped where nothing else uses it.

In GiftManager, each web callback that finds ServerWeb.DATA in the JSON pulls out the ArrayList. It then sends it on with ((INotifyer)MVC.entrance.gate.Gate.instance).sendNotification, using ids 252u, 256u and 258u. That cast is the only reason the file imports MVC.interfaces. Other views do the same thing: GiftView, BuddyView, HallView, AdvanceSearchView and Loading either cast inline or assign the gate to an INotifyer local. Everywhere I plan to drop the cast, sendNotification has to be reachable straight off Gate.instance. I still need to look at how Gate declares it. If it is an explicit interface implementation, I must make it public on Gate first, or none of these call sites will compile. The notification ids and payloads stay exactly as they are. Only how the receiver is reached changes.

While I'm in GiftManager, showWaitting(string.Empty, null) can become showWaitting(). This is only safe if that method's defaults really are an empty string and null, so I'll confirm the signature before relying on it. The same check applies to CommandRequest with no args in HallView and to the iTween.Hash params form in Loading. Removing the MVC.interfaces using in a file is only safe if nothing else there refers to it. The compiler will tell me. A test should assert that each gift request still delivers the same id and ArrayList to the mediator.